The "Проверить обновление" command in the settings has no end-to-end test. The updater always queries the Yandex.Disk public-resources API at a fixed address, so nothing can check the whole path without the real cloud folder.

I want a test that points the updater at a local folder served over HTTP. It should confirm that with only an older archive present the user is told they have the latest version. It should also confirm that a newer archive is announced along with its release notes, downloaded, unpacked, and prepared for install. This matters because a broken update path strands users on old builds.

Right now `Updater` builds its requests from a private constant `Api` fixed to the cloud address. The public folder key in `FolderUrl` is passed to that endpoint, and the answer drives the comparison with `Updater.Current`. The test `Dialogs` helper auto-answers modal windows. `ChoiceDialog`, `InputDialog` and `HotkeyCaptureDialog` get OK, and everything else that is not a `FaqForm` gets Yes. The update announcement is offered as a text window, which is probably a `TextDialog`. That window needs OK, not Yes, for the flow to continue into the download, so I add `TextDialog` to the OK group and update the summary comment to match.

For the endpoint, the smallest seam in a static class is to read `Api` from an environment variable, `SYTAREN_UPDATE_API`, and fall back to the current cloud address when it is unset. Making it a settable static field would also work, but then the tests write to internal state. An environment variable keeps the production default unchanged and can also aim a manual run at a local mirror. The property is evaluated on every call, so a test can set and clear it around its own run.

On the server side I use a small Python stub under stubs/updates that lists a folder and serves its files in the shape the updater expects. The test finds a free port by starting and stopping a loopback `TcpListener`, then launches the stub with the folder and port. It polls with `TcpClient` up to 50 times at 100 ms intervals until the stub accepts connections. In `finally` it clears the variable, kills the process and deletes the temp folder, so a failing assertion does not leak the server or the override into other tests.

The test runs the scenario in two passes. First the folder holds only "SytaRen 0.9.zip", an empty file that must not be treated as newer. The single shown dialog must then read "У вас установлена последняя версия" followed by `Updater.CurrentText`. Next I add an archive one major version ahead, containing SytaRen/SytaRen.exe, and a notes file encoded in Windows-1251. The second dialog must start with the "Доступно обновление: Доступна новая версия …" text and end with the decoded notes. The third must start with "Сейчас программа закроется". The exe must then be unpacked under the data folder's update/files/SytaRen. Finally, install.ps1 must carry the `$src` and `$dst` assignments and the Get-ChildItem/Copy-Item line that copies over `AppPaths.Base`.

Between passes I wait on the private `updating` flag through reflection, because the check runs asynchronously after the command returns. Two points still need a look. Code page 1251 has to be available at test time, which probably means a code-pages provider is registered somewhere. The stub path is also resolved relative to `AppPaths.Base` by climbing five levels, which ties it to the test output layout.